The Alt+F12 key on the myPOS and RalveRix card payment screens (frmKPayMyPos, frmKPayRalveRix) only marks the payment as approved when the app is configured as a demo. Outside demo mode the key does nothing, and the operator has to wait for the terminal. The shortcut should approve the payment in every configuration. The payment test suite, which currently expects the opposite, needs to match.

Both payment forms check `m_config_app_demo` together with Alt and F12 in their key handler (`m_config_app_demo And e.Alt And e.KeyCode = Keys.F12` in frmKPayRalveRix, `m_config_app_demo And e.Alt = True And e.KeyCode = Keys.F12` in frmKPayMyPos) before showing "VERSIONE DEMO PAGAMENTO OK" and approving. The behaviour change belongs in those two forms: the demo flag comes out of the condition and the rest of the branch stays as it is. In this test class, `AltF12NonApprovaFuoriDallaDemo` asserts the old rule for both methods. It prepares an order, makes the terminal decline (and cancels on the smartphone for RalveRix), and sends Alt+F12 to the form through `OnKeyDown` by reflection. It then checks that no new `Documenti` row appears. That assertion now contradicts the intended behaviour, so the theory goes.

That test is also why the per-test setup resets `myPOSTerminal.StandInRitardoMs` to 1500. It raised the delay to 4000 so the card holder would answer after the key press and its message. With that test gone, nothing in this class changes the delay, so I drop the reset. Whether any other test or fixture relies on that value being restored is worth a quick check. The neighbouring decline test, which checks `Tavoli_Ordini` and `Documenti` stay unchanged, keeps its assertions. A useful replacement test would send Alt+F12 with demo off and assert that `Paga` returns OK and a document is written. It should cover both modules.